A failed SDK login behaves like a successful logout today. It fires the logout callback with true, and the login caller never hears back. Separately, GetDeviceID stores the device ID in UserID. After that, UserID holds a device ID instead of a player, and once a player logs in the device ID call returns the player ID. A failed login should report false to whoever called login, should clear the session, and should not touch logout listeners. The device ID should be kept apart from UserID. Replies that fail without a "reason" should not break.

Right now, when a login fails, OnLogin calls OnLogout with a synthetic success result. OnLogout's success branch clears IsLogIn and UserID, hides the float window and invokes OnLogouted(true). So the logout listener sees a logout that never happened, and OnLogined is never called at all. I'll do the same cleanup inline instead: IsLogIn false, UserID null, HideFloatWindow. Then I invoke OnLogined(false) if it is set. Routing through OnLogout with a failure result isn't right either, because that would still target the logout listener instead of the login caller.

GetDeviceID has a similar problem. It reuses UserID as its cache, so after a login it hands back the playerID, and before a login it quietly sets UserID. I'll give it its own _deviceID field, fetched from Java once and kept. Logout no longer resets it, which is fine for a device identifier. The base GetDeviceID also returns UserID, so it should return string.Empty instead.

A failed login reply may be just {"code":1}. SdkResult currently reads json["reason"] directly, which probably throws when the key is missing, so it should fall back to an empty reason. The test should check that GetDeviceID differs from the logged-in UserID. It should also check that a failed login reports false to the login callback and leaves the logout callback unset.